Unsubscribing from a PubSub channel leaves its handler registered, so the same channel ID can never be subscribed again: the second subscribe is refused as already claimed. A channel that is given up should be reclaimable and should receive messages again.

Today UnSubscribeChannel only calls Subscriber.Unsubscribe for the global and server channel strings. ActionHandler keeps its entry. A later SubscribeToChannel for that ID then hits the ContainsKey check and logs the "already been claimed" fatal. So unsubscribe has to remove the handler entry as well. Once that happens, ActionHandler is written from callers' threads while the receive path reads it with TryGetValue, so I'll guard reads and writes with a lock on the dictionary. I'd rather not switch to a concurrent dictionary, because the contains-then-add check in subscribe also has to be atomic. The socket Subscribe calls in SubscribeToChannel should run on the poller thread through Poller.Run, since the socket probably belongs to that loop. The unsubscribe calls still run directly, and that asymmetry needs a look.

The test should unsubscribe 10280, resubscribe it with a new callback, and assert that the controller's message reaches the new callback. It should use SendUntil because the subscription becomes effective asynchronously.